Firmware newer than v1.0.72 is only detected when the patch number is above 72. So v1.1.0 or v2.0.0 is treated as old: cal flow comes from the runtime Flow reply instead of the Cal1 packet. Versions should be compared properly by major, then minor, then patch, with exactly one source still filling the basic flow box. Also, starting data acquisition accepts any text as Target Flow. A non-numeric value should be rejected with a clear message before acquisition starts. This applies in both polling and non-polling modes.

Two tests decide who writes basicFlowTextBox. The Cal1 packet handler writes _packageList[12] when major >= 1, minor >= 0 and patch > 72, each checked on its own. The "Flow" case in RuntimeEventHandler writes the runtime value when major < 1, minor < 0 or patch <= 72. The two tests are exact negations, so only one source ever writes the box. But each part of the version is checked alone. v1.1.5 fails the packet test because 5 is not above 72, and it passes the runtime test for the same reason. v2.0.0 behaves the same way. Any newer firmware with a small patch number is wrongly sent down the old path.

The fix is a real ordered comparison. The packet path should fire when major > 1, or major == 1 and minor > 0, or major == 1, minor == 0 and patch > 72. The runtime path must stay the exact negation of that. Otherwise a version could end up with both sources writing the box, or with neither. So the runtime test becomes: major < 1, or major == 1 with minor < 0, or major == 1, minor == 0 and patch <= 72. The minor < 0 clause can never be true in practice, but it keeps the two expressions visibly mirrored. I could parse the string once into a Version or a helper and compare that. That would be tidier, but both sites use the same inline Split/Convert style, and keeping that style makes it easy to check side by side that they are negations. I will also reword the runtime comment to say "at or below v1.0.72" instead of "patch 72", since patch alone is no longer the rule. Parsing failures on odd version strings are not changed here.

In SaveDataBTN_Click, both branches only check that targFlow.Text is not empty. Text like "abc" passes, and acquisition starts with a Target Flow that cannot be used as a number. I will add a double.TryParse check after the empty check in both the Poll branch and the non-poll branch. It shows "Please enter a numeric Target Flow rate." and stops there. The out variable needs a home, so I declare targetFlow once at the top of the handler. For now it is only used for the check.

In the Poll branch, the current code changes the button text to "Stop Data Acquire", turns it red, sets isPolling = 1 and enables pollTimer before it parses pollInterval.Text with Convert.ToInt16. If that parse throws, the UI already says acquisition is running when it is not. I will set pollTimer.Interval first and only then change the button, the flag and the timer state. A bad interval then leaves everything as it was. I am not adding an interval check in this change; whether the exception should become a friendly message still needs a look.

The remaining edge cases are the version boundaries: v1.0.72 versus v1.0.73, the jump from v1.0.x to v1.1.0, and v0.x versus v2.x. The old code got the last two wrong.

Tests should check that each version goes to exactly one source. v1.0.72 and v0.9.99 should use the runtime Flow reply. v1.0.73, v1.1.0, v1.1.5 and v2.0.0 should use packet field 12. For the button, tests should check that non-numeric Target Flow shows the new message and leaves isPolling, the timer and the button unchanged in both modes. With polling on, a bad interval should leave the button text and colour as they were.